Today a variance document is formed whenever a document's transaction type tracks any variance kind (quality, quantity or rate). This happens even when the document itself never asked for variance tracking. Variance documents should be formed only when the document requests variance tracking. Which kinds are tracked should still come from its type. That way, unwanted variance documents and postings are no longer created.

Right now the save path checks whether BIZTypes[0] has IsQualityVariance, IsQuantityVariance or IsRateVariance equal to 0, where 0 means yes. It also excludes class -1399999951, the variance class itself. If the check passes, it calls MMHeadBLL.FormingAutoMMHeadVariance and saves the result whenever the result has lines. The decision is made purely by the type, so every document of a tracking type produces a variance document. Nothing lets an individual document opt out or in.

I'll gate the block on the document's own VarianceTrackingRequired flag instead, with the same 0-is-yes convention, and keep the class exclusion. I won't AND the type flags into this condition. FormingAutoMMHeadVariance still receives BIZTypes, and it probably already picks lines by the tracked kinds, so a requesting document whose type tracks nothing should yield no lines and save nothing. That needs a look. The comment needs rewording to match. The existing quantity-variance test must set VarianceTrackingRequired to 0 on the receipt. A test should also confirm that a document of a tracking type without the flag forms no variance.